The default color for MeshBasicMaterial.CreateAsync is written as the decimal 16777215. Readers have to convert it, or rely on a comment, to see that it means white. It should be written in hex, the usual form for colors, so the default reads clearly at a glance. Behaviour must stay the same.

Right now CreateAsync declares `double color = 16777215`, and a comment explains that this equals 0xFFFFFF, white. The value itself is correct. The problem is only readability: colors are almost always thought of as hex triplets, and a decimal literal hides that. Writing the default as a hex literal, 0xffffff, makes it self-describing. The value is identical, so callers that omit the color still get white, and nothing passed to RegisterAsync changes. I'm keeping the parameter type as double rather than changing it to int or uint. A type change would alter the public signature and might ripple into callers and the registration path, which is more than this needs.

The comment should change too. Once the literal is hex, the "16777215 is 0xFFFFFF" conversion is redundant. I'll shorten it to say the default is white and keep the note that side is passed as its integer value. Other material wrappers may use the same decimal style and are probably worth checking later. A test only needs to confirm the default color is still 16777215 numerically.